In the per-page placement loop of the GDI print path, the vertical units-to-pixels factor `dpiY / 7200.0` is written out twice, once in the fit calculation and once in `scaleY`. The horizontal factor is held in a named variable. Tidy this so both axes are handled the same way and the two vertical uses cannot drift apart, with printed output unchanged.

For each page in the group, the loop computes `uToPx = dpiX / 7200.0` once. It then uses that name in both `fit` and `scale`. The vertical equivalent is written inline twice: in the height term of `fit` and again when building `scaleY`. Nothing is numerically wrong today. The trouble is that anyone changing the vertical conversion has to remember both places, and the asymmetry with the X axis makes the fit expression harder to read.

I'll declare a `vToPx` next to `uToPx` and use it in both places. The arithmetic stays identical. `fit` still picks the smaller of the cell-to-page ratios, or 1 when `perSheet` is 1. `ScaleX`/`ScaleY` still apply only in the single-page case, and `ox`/`oy` are untouched. Behaviour should therefore be byte-for-byte the same. A test with unequal dpiX and dpiY across one and several pages per sheet should confirm that the offsets and scales don't change.